The sunflower seed card in the battle scene can be pressed at any time, including while it is cooling down after a plant. Doing so starts a planting preview, and a follow-up click can place a second sunflower before the cooldown ends. A card should only respond when it is ready to use. While it is cooling down, pressing it should do nothing: no preview, no new plant, and no change to the sun total. Once the cooldown finishes and the card lights up again, it should work as before.

Right now the whole `SunflowerSeed` object is built as a `Button`, and its `onClick` calls `Card.OnPointerClick` directly. The card's state shows only through its children: `Light`, `Gray` and the `Mask`, whose `fillAmount` tracks the cooldown. The clickable area on the root stays live whatever state the card is in. As far as I can tell, `OnPointerClick` does not itself refuse a press during cooldown, so the preview starts anyway. That still needs a look in `Card`.

The state the card already manages for itself is the `Light` object, `ui_cardLight`. The `Card` component probably shows it only when the card is ready. So the simplest fix is to make `Light` the button and leave the root as a plain UI object that holds the `Card`, the `AudioSource`, `Gray` and `Mask`. A button on an inactive object cannot be pressed, so the cooldown lock comes from state the card already maintains. I could add a readiness check inside `OnPointerClick` or toggle the button's `interactable` instead, but either would duplicate state the card already tracks in its light. The light keeps its sprite, and `ui_cardLight` now takes `light.gameObject`.

Every test that presses the card must now target `Canvas/SeedCards/SunflowerSeed/Light`. The cooldown test should press the light about three seconds after planting and click somewhere else. It should then assert that there is still exactly one `SunflowerScript`, that the sun total is unchanged at 26, and that the mask is still partly filled. A right-click cancel after the cooldown should also still leave the light active.